Sending a colour change or a click that moves nothing still shifts the text, LTC, punch and annunciator positions the unit holds, usually downward, and repeated sends make them creep. A send that moves nothing should send back the positions the unit already holds.

Here the text offset from the punch preview is scaled to 1920x1080 with half the box width or height added, which rounds only that division. The result is then divided by 8 for x and 4 for y, and that division truncates. An offset that lands just under a step boundary loses a whole device step, and the next send starts from the smaller value, so positions walk toward zero. The LTC and annunciator handlers use the same arithmetic, and the punch corner scaling truncates too. I will add half a device step before the first division instead: width*4 for x and height*2 for y. Nested integer division on non-negative values equals one combined division, so this rounds once to the nearest step and never twice. Negative offsets still clamp to 0.

The punch corner gets the same treatment: (x*256 + 960)/1920 and (y*256 + 540)/1080. One existing test expectation moves from 70 to 71. A new test should send several times without moving anything and check that the positions match what the unit holds. A y may shift by one step on the first send, because the preview has fewer lines than the unit has y steps, but after that it must stay put.